The data views open their add, edit and copy dialogs with a jumble of mode names: Add, New, Create, Insert, Copy, CreateCopy, Edit. This partner bank-account view uses Add and Copy. Every view should use one consistent set of mode names, so the dialogs behave predictably and the code reads the same everywhere.

In this partner-accounts-in-bank view, Add opens PartnerAccountInBankDialogWindow with DialogWindowMode.Add. Copy loads a copy of the focused row's document and opens the same window with DialogWindowMode.Copy. Other views pass different names for the same intent: New, Create and Insert for adding, CreateCopy or Copy for copying. The enum is being reduced to one name per mode: NewMode, EditMode and CreateCopyMode. So here I switch Add to NewMode and Copy to CreateCopyMode. The DVPId and IsFilteredPartner setup stays as it is.

I could keep the old members as aliases, but that would preserve the inconsistency the task is meant to remove. A clean rename means the compiler flags every stale use. The other data views need the same substitution, and the dialog windows that branch on the mode need checking too. Each old synonym has to map to the right new member, especially Copy, which must become CreateCopyMode. A test should check that add opens a blank dialog and copy opens a prefilled one.